When the desktop loads an account's workspace for an organization, the workspace carries its modules but not the account's rights there. The client's permission check (App.Has) therefore has nothing to look at, so screens cannot show or hide actions based on what the account may do. The workspace should include the account's permissions in that organization, and a right to everything should count as allowing reading.

Today AuthzService builds the organization workspace with Id, Name, Description, ParentId, LogoId, AccountBookId, StaffId, Modules and Children. It never fills a permission list, so Settings.Workspace.Permissions on the client is probably empty or null, and App.Has returns false for everything. The rights already exist on the server through AccountPermissions(accountId, organizationId). I want to reuse that and map each entry into a PermissionModel with the organization id, Entity, EntityId and Action. That keeps one source of truth instead of deriving rights from the module spaces, which only name UIs and not actions. When accountId is null I pass 0, which should probably give an empty list rather than an error, but that still needs a look.

On the client, App.Has matches only an exact Action or AllowedActions. A school admin's right is likely Everything, so a Read check would fail. I add a rule that Read is also met when the action is Everything, as the server's checks appear to do. The test should assert that a new school's staff workspace lists a School permission with action "Everything" next to the AdminUx and StaffUx modules. It should pick the staff member whose organization_id matches, in case more than one staff record comes back.